When the song list is empty, the media player sits silent and its log gives no reason. It can even report "media: playing" when nothing can play. It should say plainly that it is paused because there are no songs, so users can tell why nothing is heard.

Right now the loop computes `why` from Why() and logs "playing" or "paused (why)" whenever it changes. The decision to start output is then gated separately by `why == null && songs.Count > 0`. So with an empty list, Why() can return null, and the log says "media: playing" while nothing starts. The empty-list case lives outside the set of pause reasons, so it never shows up in the log.

I'll make an empty list one of the reasons Why() returns, placed after the "off air" check and before "play/pause". Then "off air" still wins when the user doesn't want media, and an empty list outranks the other pause reasons. With that in place, `on` can be simply `why == null`, and one condition drives both the log and playback. Folding it in is cleaner than adding a second log line beside the `on` check. Because Why() is evaluated every loop, the check also picks up a list that becomes empty or refills, assuming songs changes at runtime. A test should confirm that an empty list logs "media: paused (no songs)" and starts no output. It should also confirm that "off air" still takes precedence when `want` is false.